The room surface treatment SQL test keeps its own copy of the "explain every compiled statement and sort the errors" loop. It also keeps its own way of fetching one method's SQL text, and it reaches into the TDB test class for that class's assembly list and type names. The TDB test and the core-class checks each have their own variant of the same loop, and these copies have already drifted apart in how they prepare texts and which errors they forgive. I want this test to judge statements by the same rules as the others. It should keep the same pass list, and it should still require more than 30 statements to be explained.

Today the first test builds its statement list by taking VoTdbSqlTests.Assemblies and VoTdbSqlTests.TypeNames(a, true), pulling every string out of every method and keeping the texts that mention room_surface_treatment or get_existing_article_data and begin with SELECT, INSERT, UPDATE or DELETE. It then opens an NpgsqlCommand on the raw connection for each one, prefixing EXPLAIN, replacing "?" with NULL and trimming spaces and semicolons. It counts the texts that succeed. It fails a text only on an undefined table, column or function, and it lets through "missing FROM-clause entry" and anything naming article_occurence or log_standard_room. The TDB test next door does almost the same thing. Besides its own name pattern and no pass list, it also trims line breaks, turns "{0}" into TRUE and closes a trailing "WHERE (", "AND (" or "IN (". So the two tests already disagree on which texts can parse.

The shared helpers in VoDatabase are the right place for this logic: Statements(pattern) and Check(vo, texts, prefix, whole, pass). Statements reads each assembly's type definitions itself and keeps only the types whose name appears once. This means the test no longer takes its assembly list and type names from VoTdbSqlTests, whose Assemblies array moves into VoDatabase. Check does the text preparation once, including the "{0}" and open-condition fixes. It runs each text through CSQLQuery.ExecuteQueryWithConnection with ErrorHandling.Handle, so errors come back instead of being thrown. A NOT NULL violation (23502) never counts against a text. I could keep the NpgsqlCommand loop here and only share the statement list. But then the classification rules would keep living in two places, and drifting apart is exactly what I want to stop.

For this test, whole is t => false, because none of these texts is known to be a complete statement on its own. The pass pattern carries over unchanged as the regex matching article_occurence or log_standard_room, and I move the explanation of those exceptions into the comment. Check returns a tuple, and WithDatabase takes a lambda rather than returning a value. So I assign the result to a default tuple outside the lambda and assert on result.Failures and result.Ran. I keep the threshold of more than 30.

The other tests in the file used a private Sql(assembly, type, method) helper that returned the single string containing SELECT. I drop it in favour of the shared Sql that takes a class name, a method and the keyword. It probably resolves the class under the core library's Torvoza.Galtenix.Classes namespace, and I still need to check that before relying on it for Room, RoomSurfaceTreatmentFieldDataManager and ExistingArticleFieldDataManager. DependentRoomSurfaceTreatmentListWindow.ChangeRoom lives in the Galtenix assembly rather than the core one. For that lookup I call CompiledCode.Strings directly, with the same Single over texts containing SELECT. Calls to VoDatabase.Rows become plain Rows through a using static import. The Regex import is no longer needed.

There are edge cases to watch. The broader text preparation may now let a few more fragments parse. That is fine, but if one of them names something the schema lacks, it now becomes a failure where before it failed to parse and was skipped. Statements also drops types whose name occurs twice in an assembly, and this may change which texts are found compared with TypeNames(a, true). Errors now go through the VO query layer, so I need to confirm that query.Error is still a PostgresException carrying SqlState and MessageText. Otherwise the pass pattern and the FROM-clause exception would silently stop matching.

The existing assertions are the check. There should be no failures, the explained count should stay above 30, and the data tests should return the same rows: the derived room listed as "1.01" with its status text, and the own-over-template values for rooms and existing articles. If the count drops sharply or new failures appear, that points to the changed type filter or the new error path rather than to the schema.